The multiplying value converter gives wrong results when the thread's current culture differs from the culture the binding passes in. For example, a German UI with an invariant-culture binding makes 1.5 come out as 15 or fail to parse. Convert and ConvertBack should read numeric values correctly whatever the thread culture is.

Today both Convert and ConvertBack turn the incoming value into text with value.ToString(). For a double or decimal, that formats with the thread's current culture. The text is then parsed with double.Parse using the culture argument the binding supplies. When the two cultures disagree on the decimal separator, the round trip breaks. Under de-DE, 1.5 becomes "1,5". Parsing that with an en-US culture treats the comma as a group separator and yields 15. Other pairings throw a FormatException.

The fix is to format with the same culture used for parsing, through System.Convert.ToString(value, culture), which respects IFormattable. This keeps the string-based approach, so string inputs still work as before. A null value no longer hits a NullReferenceException on ToString; it becomes an empty string and double.Parse throws instead. The parameter still goes through parameter.ToString(), which probably deserves its own look. A test should set the thread culture to de-DE, pass en-US as the culture, and check that 1.5 with parameter "2" gives 3 in Convert and 0.75 in ConvertBack.